In the example app, the view does not properly refresh after drawing a line, finishing a stroke, or pressing a key such as undo, redo, save or config. Annotations can look stale until the user zooms or pans. Every one of these actions should redraw the zoom panel's content correctly at the current zoom.

Right now the mouse-move handler, the mouse-up handler and OnKeyDown all end by calling _zoomPanel.Invalidate(true). That only marks the control and its children as needing a repaint. Whatever the zoom panel builds or caches when the zoom is set is probably not rebuilt by it, so the line being dragged, a committed stroke, or the state after undo and redo may not show up. Calling SetZoom(_zoomPanel.Zoom, false) keeps the same zoom level but sends the refresh through the panel's own zoom path, which probably regenerates its rendering. I am passing false for the second argument; I need to check in SetZoom that this keeps the view position where it is and does not recenter or animate.

I prefer this to adding a dedicated refresh method on the panel. All three call sites would then use the panel's existing API, and the change stays local to this file. A possible cost is that SetZoom may do more work than a simple invalidate on every mouse move, so I want to watch drag responsiveness. A test should check three things. A line drawn while dragging appears immediately. Undo and redo update the visible annotations. The zoom level and scroll position stay the same after each refresh.